Ctrl-checking a channel box in the graph window does nothing. It is meant to switch the channel on using the last channel's X and colour columns, line and point style and axis side, while keeping this channel's own Y source. Also, when a channel fails to activate and the user unchecks it, a held Ctrl re-checks the box by mistake. Both should behave predictably.

LoadLastCh is empty today, so the Ctrl path of the checkbox handler reaches it and the channel stays off. SaveLastCh already records the last channel's values in LastChLeft, LastChStyleLines, LastChStylePts, LastChXaxis and LastChZaxis. In LoadLastCh I take the channel's own Y source ID from fYS.SID and apply only the stored column numbers through SetBySrc on fXS and fColor. That way a channel on source B does not pick up columns bound to source A. If AxisLeft differs from LastChLeft I call ChAxisChange rather than just setting the flag, probably so the axis bookkeeping stays consistent. I copy the two style flags, call ChAdd and refresh ChButtons(ID).Text from ButName.

The uncheck branch calls ChRem only when the channel is Active, but it re-checks under bLastCh whether or not the channel was active. So unchecking a channel that never activated, with Ctrl held, re-checks it and loops back into the load path. I move the re-check inside the Active condition. Tests should drive this with Ctrl held through the checkbox: the columns and style carry over, the Y source stays its own, the axis side follows, and a channel that failed to activate is not re-checked. A colour column with an empty first row, like column c in the new test data, also touches the colour min/max seeding in cChannel, which is changing alongside this.